Grouped column headers in the custom DataGridView are drawn wrongly. Nested "seskupeni" groups in the XML config get the wrong caption, and their columns end up in the wrong place in the header tree. A group whose span is a single column also gets a bad header rectangle. Group headers should show the group's own name, hold their own columns, and span the right width.

In the config reader, when I hit a "seskupeni" element I add a child node labelled from root.Attributes["name"]. That is the parent's name, not the group's own. Then I call ReadGroupConfig with rootNode, so the group's children attach to the parent and the new node stays empty. The fix is to label the node from element.Attributes["name"], keep the node that Children.Add returns, and pass that node as the parent to ReadGroupConfig. This depends on Children.Add returning the created TreeNode<string>, which probably holds but I should check.

In the header-painting loops, first is set when i == 0 and last is set in an else-if on i == treeDepth. When treeDepth is 0 both conditions hold for the same item, so last is never set. Two separate ifs fix that in both loops. A test should cover nested group captions and child placement, and a group with exactly one column to check that its rectangle spans that column.